The shipping window shows only the delivery note list, and even that list is never given its data: the delivery notes, their positions, parcels and parcel messages from the area's data source are not handed to it when the window is built. Tracking parcels cannot be seen or worked with there at all. The window should have one tab for delivery notes and one for tracking parcels. Both should show the area's data, and the tracking tab's actions should work: open order, customer and delivery note, look up online, copy address, mark as delivered.

Today `CreateForm` builds a `VersandverwaltungForm`, takes its `LieferscheinlisteControl` and joins that control's actions, such as `ActionLieferscheinLoeschen`, the export and cancel actions, `ActionBuyPrimeLabel` and others, to the area's handlers. It never sets the control's data properties, so the list has nothing bound from `DataSource`. The form itself holds only that one control, docked to fill the window, so there is no place for tracking parcels.

The form side gets a tab control with a delivery note page and a tracking page, plus an internal accessor for the tracking list control, mirroring the existing one for the delivery note list. In `CreateForm` I assign `Lieferscheine`, `Positionen`, `Pakete` and `Meldungen` from the matching `DataSource` lists. Then I do the same for the tracking control with `CylatroTrackingPakete`, `CylatroTrackingDetails` and `CylatroTrackingMessages`. I keep this wiring in `CreateForm` rather than having each control reach into a data source itself. That matches how the actions are already joined here, and it leaves the controls unaware of the area. Each control's list assignments go before its own action wiring, so its lists are in place before any of its actions can fire.

For the tracking actions I join open order, open customer data, open delivery note, online lookup, copy delivery address, mark as delivered and selection changed. The targets are the area's Cylatro parcel handlers, such as `ActionAuftragZuCylatroShippingPaketBearbeiten_Run` and `ActionCylatroShippingPaketResolveError_Run`. I expect these already live in the partial class, but that needs a look, and so do their signatures against each action's `Run` event. The delivery address copy handler is named apart from whatever the delivery note list uses, so the two lists don't share one handler. Selection changed matters most: if it isn't joined, anything that depends on the current tracking selection would probably go stale.

A test should build the form through `CreateForm` and check that each list property on both controls is the very list instance from `DataSource`, not a copy. It should then raise each tracking action and check that the intended handler runs. The delivery note actions should still reach the same handlers they do today.